Logging out can leave the user half signed in. If the server logout call fails, because the device is offline or the session is already gone, the local token and saved session stay in place. Logout should always end the local session. Separately, forced-logout reports sent to Sentry still carry the raw reason and remark text, which can include the account's email. They should carry only the scrubbed codes.

Right now, when `notifyServer` is true the logout path awaits `_api.LogoutAsync()` with no guard. Any exception it throws skips `_api.ClearToken()` and `_store.Clear()`, so the user stays signed in locally. The refresh timer has already been stopped at that point. I'll wrap the server call in a try/catch, write the failure to a Trace line, and let the clearing run as before. I'd rather not use try/finally, because that would still pass the exception to the caller, and a failed server logout isn't something the caller can act on. The comment above the call needs rewording to match. The test should sign in, drop the token so the server call fails, call logout, and check that `CurrentUser` is null and the session file is gone.

For the forced-logout report, the message text currently joins the raw `reason`, and the detail dict sends both `reason` and `remark` verbatim next to their `_code` versions. I'll build the message from `ScrubSafeCode(reason)` and remove the two raw entries. `endpoint` and `status` stay. The report test should assert that `remark` is no longer in the data and that `reason_code` still arrives.